The quick-scan tree code in this page is hard to read and maintain. It is full of locals that are computed and never used: margins read just before being overwritten, a parent name looked up for every node, throwaway person objects built from the parent node, and collection "copies" that only alias the original. A key recursive helper is named so vaguely that its purpose is unclear. This noise hides what the tree-building logic actually does. The same dead-code pattern exists in related scanning pages too. I want it cleaned up without changing how the tree is built or how the progress labels look.

The page fills the quick-scan tree node by node. For each incoming node it builds an EvmeraPersonViewModel, which is currently named `test`. Status 0 and 2 go under the first branch of `_quickscan[0]`, and every other status goes under the second, through ParentAddingQuickScan. That method checks whether the branch itself is the parent by comparing dwSelfNum. If it is not, it hands the children to `functionQuickScan`, which walks a ToList snapshot depth-first under a lock and recurses into `_children`. Around this logic there is a lot of code that does nothing. The 20% progress block reads four Margin values into locals before assigning new Thickness values. The node loop marshals the parent structure and its name into `pName` when pParent is non-zero, and then never uses it. Both parent-search methods build an EvmeraPerson and wrap it in an `_partner` view model, and neither is used. ParentAddingQuickScan also computes a `p_name` it never reads. `functionQuickScan` allocates a new ObservableCollection and then immediately reassigns it to `Temp`, so `tempList` is only an alias.

The cause is accumulated leftovers, not a bug. My goal is to delete what is dead and give the remaining names meaning, so the matching rules stated in the comments are visible. I will rename `test` to `nodeViewModel` and the recursive helper to a name that says it searches for the parent and adds the node. The related deep-scan page is getting a matching helper name, so the two read alike. In QuickScanNodeSlectionChange the `test` alias also goes away, and the loop iterates `Temp` directly.

Instead of deleting, I could make the dead values meaningful, for example by building `_partner` lazily or logging `pName`. Nothing reads them, though, and the comments describe matching purely by dwSelfNum, so there is nothing to preserve. I also considered removing the per-iteration PtrToStructure of Temp2.pParent inside the helper's loop, since it is loop-invariant. That is a separate optimisation, and it is still needed for `pNode.dwSelfNum`, so I am leaving it alone. `p_name` in the helper stays too, because I have not confirmed that the later part of the loop body does not use it.

The edge cases are the side effects. Margin getters on WPF elements are plain property reads, so dropping them changes nothing visible. The parent-name lookup ran only when pParent was non-zero. The struct read and string conversion are reads with no write-back, so removing them should not change results. I should still check whether the EvmeraPersonViewModel constructor that takes an EvmeraPerson has any side effects, such as registration or counters. Nothing in these methods relies on one, but if it does have side effects, dropping `_partner` would matter. The snapshot semantics stay the same, because ToList over `Temp` is exactly what ToList over the alias produced. The lock is still taken on `Temp`.

Because the helper is private, the rename only touches its call sites: the call from ParentAddingQuickScan and the recursive call inside the loop. I need to search the file for any other caller before renaming. The sibling pages get the same treatment in step, with unused margin locals, unused temp view models, the redundant casts and Convert.ToString calls, and the deep-scan `function` rename. Their call sites need the same care.

A test should show that tree shape is unchanged. Nodes with bStatus 0 or 2 should land under Children[0] and others under Children[1]. A node whose parent is the branch itself should attach there. A deeper parent should be found by dwSelfNum, with the search continuing past a deep match at the levels above. Deselection by Name should still stop at the first match per level. The 20% progress state should still set the same margins, text and styling.